The sales screen refers to the VAT-inclusive price and line-total grid columns with mixed spellings. Some places use "kdvli_Fiyat" and "kdvli_Tutar", others "Kdvli_Tutar", and others the lowercase "kdvli_fiyat" and "kdvli_tutar". The same two columns look like different names depending on which handler you read, so searching for every place that writes or reads them misses some. Every reference across the sales screen should use the single lowercase spelling. Behaviour must stay exactly the same: same prices, same totals, same rounding.

In this part of the sales form, adding a product calls StokKoduAra(True) to fill the new last row. The code then writes the VAT-inclusive unit price into the grid column it calls "kdvli_Fiyat". That price is BirimFiyat rounded to 4 places times (Kdv + 100) / 100. It then writes "kdvli_Tutar" as Miktar times that price rounded to 2 places, away from zero. The same pair of assignments appears twice in this file. The other partial-class files of FrmSatisEkrani repeat the pattern with the same capitalised spelling. The cell-edit handler uses "Kdvli_Tutar" and "Kdvli_Fiyat" in its Columns(...) lookups, yet a few lines later reads and writes "kdvli_tutar" in lowercase.

So there is no single name for these columns in the code. The lowercase form already appears in the edit handler and in the comments describing the gross-price edit, which mention "kdvli_fiyat" and "kdvli_tutar". That makes lowercase the natural spelling to settle on. It probably matches how the columns are defined on the grid, though I want to confirm that in the designer before relying on it. As far as I recall, the DataGridView item and column lookups by name tolerate case differences. If so, nothing misbehaves today. The cost is that the name is hard to grep for and easy to misread as a separate column. I still need to check the column definitions to be sure no lookup currently depends on a particular casing.

I could add a shared constant or a small helper that computes both values for a row, since the same two lines recur in many handlers. That would be a larger refactor, though, and it would touch the rounding logic. The rounding differs between call sites: some round the VAT price to 2 places and some to 4, some pass MidpointRounding.AwayFromZero and some do not. Folding them together would force a decision about which rounding is right. That is a separate question with money at stake, so I keep this change to renaming string literals only. Every expression, rounding argument and statement order stays as it is. The existing comments note that these lines must run after StokKoduAra, and that order remains untouched.

For the two occurrences in this file, I lowercase the target column in both assignments and the "kdvli_Fiyat" read inside the total's expression. The same treatment applies in the sibling partial files: the single-product path, the quantity-increment path that updates an existing row, the button-click path, and the two Columns(...) comparisons in the cell-edit handler. I also want to search the whole project for other capitalised variants. Any remaining spelling in column lookups, in the customer display form or in save and print code would defeat the point. Comments that mention "kdvli_Fiyat" can be aligned too, but they don't affect behaviour.

A test should add a product with known BirimFiyat, Kdv and Miktar through each entry path and check that kdvli_fiyat and kdvli_tutar on the last row match what they were before. The in-code example is BirimFiyat 10.12345 at Kdv 18 giving 11.94573, and a line total of 23.90 for quantity 2 on this path. The test should also edit the gross total and the gross unit price cells, and confirm that the edit handler still recognises those columns by index and recomputes the row.